A new e-mail address typed into the Email dialog's address book and put in To does not behave reliably. The dialogs and the project serializer refer to the same kind of address by different names, and these names do not match. The address should be kept at OK and survive saving and reopening the project.

Today the enum gives each spelling its own value. EmailAddressDirect, EmailAddressDevice and EmailGroup are 0, 1 and 2. DIRECT_INPUT, Device, DeviceAddress, Direct, EmailAddress and REFERENCE_DEVICE then follow as separate members, with their own values. Two typed addresses, or two addresses chosen from a device, therefore compare unequal, depending on which name the writer used. That is probably why a typed address gets lost or misread after saving and reopening. I make DIRECT_INPUT, Direct and EmailAddress aliases of EmailAddressDirect, and Device, DeviceAddress and REFERENCE_DEVICE aliases of EmailAddressDevice. I do this rather than chasing every caller to use one name.

Normal, Observer and System move up to 3, 4 and 5. Any place that stores these numerically still needs a look. With aliases, ToString on 0 or 1 may yield any of the names. I should check the serializer writes and parses names consistently. A test should type an address, put it in To, save, reopen, and find it intact, without new entries in the error log.